When a grid segment is sorted, the row keys that travel alongside the values come out mismatched. Short ranges are the worst case, such as a segment of a few members, and there the keys no longer line up with their values. Every consumer that reads the keys list after sorting then points at the wrong rows. The sorter should keep the keys list exactly in step with the sorted values in every case. Callers also need a way to leave a given number of trailing total rows where they are. A default-configured sorter would also be convenient for plain lists.

Today `FastQuickSorter` partitions with a median-of-three quicksort. It hands any range of `InsertionLimit` or fewer spans to an insertion sort. The quicksort part moves items through the swapper. The insertion sort works differently. It holds `list[i]` in a local, shifts larger items right with `swapper.Set(list, j, j - 1)`, and drops the held item in with `swapper.Set(list, j, item)`. For a plain list that is fine. With a swapper that mirrors moves into a second list, such as `TupleSwap`, it breaks.

The cause is the object overload of `Set`. `TupleSwap.Set(array, left, obj)` writes only to the sorted list, because it cannot know which key belongs to a bare object. The index overload does move the key, so each shift copies a key one slot right. The final placement then writes the value without a key. The held item's key is lost and a neighbour's key is duplicated. Making `TupleSwap` guess the key is not an option, since the key of the held item is never passed to it.

The fix is to make the sorter rely only on `Swap`. Every swapper can move that in step. I'll rewrite the insertion pass as adjacent swaps while the previous item compares greater. That costs more writes, but only on ranges bounded by `InsertionLimit`. The comparison stays strictly greater than zero, so equal items are not swapped past each other in this pass. The class doc should say that items move only through `Swap`.

For the trailing totals, I'll turn the recursive routine into an internal static range sort that takes the comparer and swapper explicitly. A separate tuple-oriented sorter can then call it with an upper bound of `Count - 1 - Math.Max(0, IgnoreNumberOfLastRecords)`. This reuses the algorithm without subclassing, and the clamp makes a negative setting harmless. If the ignore count reaches or exceeds `Count`, `right` ends below `left`. The quicksort loop and the insertion loop both do nothing then, so the list is untouched. The tuple sorter checks its comparer and swapper for null. It stores the keys list, but the swapper is what actually keeps it aligned. I'll also add a parameterless `FastQuickSorter` constructor using `Comparer.Default` with `DefaultSwap`. The range sorter callers probably have to construct the new sorter with a `TupleSwap` over the same keys list. That still needs a look.

Tests should sort small segments of about five items. That keeps them entirely on the insertion path where the bug lives. They should assert both the values and the keys. One case is a descending text sort that keeps the empty-member marker first and the total marker last. Another is a numeric sort over mixed double, float and int values, with one trailing total ignored. It should run descending and then ascending, and check that "total" stays at the end with every other key still paired with its value.